Soft-deleted positions still behave like live ones in the HR position logic. When a department's head position has been deleted, creating a new head or editing a position to be head is rejected with "DepartmentHeadAlreadyExists". The approval chain walk up the department tree can also land on a deleted head position. A head position with no employee assigned can crash the chain building. Deleted positions should be ignored in all of these places, and a vacant head should not break the chain.

Right now the add path checks for an existing head with `PositionRepo.GetAll().Any(...)`. It filters on DepartmentId, IsHead and a different Id. The edit path does the same with `AnyAsync` against `entity.DepartmentId`. Neither looks at `IsDeleted`. So a soft-deleted head still counts, and the department is stuck until someone restores or hard-deletes that row. The chain builder has the same gap. After moving to the parent department, it takes the first position with `p.IsHead` via `GetAll(..., e => e.Employee).FirstOrDefaultAsync()`, and that can be a deleted head. It then reads `position.Employee.EmployeeCode` directly, which throws when the head position has no employee linked.

The fix is to add `!p.IsDeleted` to all three predicates. A repository-wide query filter would be an alternative, but `GetAll()` clearly returns deleted rows today. Other callers probably depend on that, for example admin or restore screens, so that needs a look before changing it globally. Filtering locally keeps the change contained. For the missing employee, I use `position.Employee?.EmployeeCode ?? 0`. This assumes EmployeeCode is a numeric type that defaults cleanly to 0. Then a vacant head still shows up as a chain step instead of failing the whole request. Whether 0 is a good sentinel for consumers of the chain is worth checking.

Tests should pin down several cases. Adding a head succeeds when the only other head in the department is soft-deleted. Editing a position to head succeeds under the same condition. Both still fail when another live head exists, but not when the position being edited is compared against itself. The chain skips a deleted parent-department head, and it ends if no live head exists. A head with no employee produces a step with EmployeeId 0 instead of an exception.